A team leader in our test server cannot yet get through the mercenary flow that SingleOrTeamCopy's hire button offers for the trial copy (CopyScene 1001). Opening the hire panel should list the other online players as hireable, with career, price and the remaining hire count. Hiring without enough gold should show the game's own tip and hire nobody. Hiring with enough gold should add the mercenary to the team, take the gold and show the success tip. The leader should be able to dismiss the mercenary again from MainPanel's team list. Until this works end to end, the hire panel and the team list's hired-member menu go untested.

The team tests already cover forming a team and leading it, through helpers such as Leader, JoinAndLead, Click and Confirm. Nothing drives the hire panel, though. The client asks for candidates with Model.SendAskLansquenetInfoMsg(sceneId) and then calls TeamHirePanel.InitHirePanel. The server side probably does not yet answer the lansquenet info request, the hire request or the kick of a hired member in a way the client accepts. So the first job is to check which of these messages the emulated server handles and to fill in whatever is missing. That work sits in files other than this test.

For the test I want to open the panel the way the game does, so I use a small OpenHire helper. It sends the info request for 1001. It makes sure UIControl has created the TeamHirePanel, hides the panel and calls InitHirePanel(1001). It then waits until the panel is shown with exactly two TeamHireCellPanel children. Hiding first matters. After a failed hire I reopen the panel, and without a fresh init the old cells and toggle state could carry over.

The hero leads, with "Mate91a" as teammate, and two more players, "Mate91b" and "Mate91c", are logged in, so the candidate list has a known, ordered content. I pin down the names in order, the career label "弈剑" and the price "100" on the first cell. I also pin the times label, formatted from dictionary entry 7837 with 2. These are what the server has to fill in, so they check the info reply field by field, not just that some rows appear.

Gold is the edge case I care most about. Earlier tests may leave the hero with some gold, so I take it all away with Bag.TakeMoney and then try to hire. The client should show tip 300605, and the team should stay at two members. That proves the server refuses the hire and does not add the member anyway. Then I grant 300 with the money GM command, reopen the panel, tick the first toggle and hire. The team must reach three members, and tip 7839 must show. The member named Mate91b must be recognised by Model.IsHiredMember. The hero's gold must be exactly 200. PersonControl.Instance.gold must also catch up, so the client's displayed gold is updated and not just the server's value.

Dismissal goes through MainPanel's team grid. I look up the TeamItemInMain whose NameLabel reads Mate91b. A hired member's level shows as "[FFF68C]??", which tells me the list treats it as a mercenary and not a normal teammate. Clicking the item should open LeaderHireMenuPanel. Its Btn_Kick, followed by the confirmation, must bring the team back to two members. If the server treats kicking a hired member like kicking a normal one, this will probably need a separate look.

Waits use RunUntil with short timeouts, plus a brief Player.Run after the panel opens or items appear, so layouts settle before I read labels. The test runs inside using blocks for all three players. That way they disconnect even on failure and do not leak into the next test's candidate list.